An Actor whose `actor` data is missing currently throws a null reference during setup, at the puppet x-offset read and at the alpha read. That stops the rest of initialization from running. I want such actors to come up with defaults instead of failing.

During initialization, Actor reads two values from its `actor` data object. It reads KEY_X_OFFSET to adjust `m_posLocalPuppetOffset.x` after capturing the puppet's local position, and it reads "alpha" into `m_uAlpha` before calling `UpdateAlpha`. Both reads dereference `actor` without a check. So when an Actor has no data assigned, probably a bare prefab or one spawned before its data is wired, setup throws and everything after it is skipped, including the facing logic for right-side tiles.

I'll guard each read with a null check on `actor` and leave the surrounding flow alone. The offset then stays at the captured local position, and `m_uAlpha` keeps whatever it already held. I'm assuming that is the same value the 1.0f fallback intends, but it still needs a look. `UpdateAlpha` still runs unconditionally, as does the code that follows. A test should build an Actor with null data and a puppet, then check two things: initialization completes, and the puppet offset equals its local position. Other methods that touch `actor` may need the same treatment, and I still need to check them.